Several of our WinForms test classes each carry their own private copy of the same helper, which looks up a named child control inside a control tree and casts it to the expected type. The arc flash editor tests and the relay grid tests both have one, and the copies are identical. This duplication should go away. Every test should use a single shared lookup that sits alongside the other UI test utilities, so that any future fix to how controls are found (for example, a clearer failure when a name is missing) only has to be made once.

Right now ArcFlashEditorTests has a private static generic Find<T> that calls control.Controls.Find(name, true), takes the first match and casts it to T. RelayGridTests has a copy that is the same character for character. Both test classes already rely on a static Ui helper for Show, Click, Pick and AnsweringMessageBoxes, so the shared UI plumbing already has an obvious home. The lookup is the one piece that still lives in each test class.

The need is plain duplication. Nothing is broken today. Still, if someone wants a better message when a control name is misspelled (at present it throws an index-out-of-range on the empty array), or wants to change how the cast behaves, they have to find and edit every copy. Any other test classes that carry the same private helper probably suffer the same way, and I should grep for them.

One option is a shared base class for UI tests that holds Find as a protected method. The code points elsewhere, though. Ui is already a static utility that tests call by name, and the classes don't inherit from anything shared. Adding a base class would mean touching every class declaration for one method. So I'll make Find a public static member of Ui, next to Show and the private Call helper, and keep the signature and the where T : Control constraint the same. Call sites then only gain the Ui. prefix. In ArcFlashEditorTests that covers the bus and enclosure grids, the tab control, the skip-nodes checkbox, the template text box, the combo box and both template buttons. In RelayGridTests it covers gridViewRelaySelection, ProtectEleDGV and the select/unselect buttons.

Behaviour has to stay exactly the same, so I am moving the body as it is. It still searches recursively, still takes element zero, and still uses a hard cast. That means a missing name still throws, and a type mismatch still throws an InvalidCastException. I'm tempted to add a nicer failure message here, but that would mix a behaviour change into a pure move, so I'll leave it for later. One detail matters: several tests call Find before Ui.Show, for example when grabbing grids right after constructing the editor. Controls.Find works on the control tree without needing a handle, so calling it from a static class changes nothing there.

Besides the two test files and the Ui class, I should check the rest of the test project for other private Find<T> copies, since other files probably change in the same way. Each local definition I delete has to be replaced at every call site, or the build fails. The compiler will catch any I miss, which makes this change low-risk. I also need to make sure no test class keeps a private Find that would shadow or clash with the shared one in a confusing way.

No new test is needed for a helper this small. The existing tests exercise it heavily, and they already pin down the behaviour I care about. Examples are the enclosure column visibility changing when m_TabControl switches to index 1, Node3 appearing after m_SkipNodesCheckBox is unchecked, the template XML being written under Enclosures, and buttonUnselectAll emptying getSelectedRelays. If those still pass unchanged after the move, the shared lookup behaves the same as the private copies did.